The slider page's generated code snippet can produce markup that does not paste cleanly. Min, Max, Step and Value follow the current culture, so a comma-decimal locale writes values like Step="0,5". Orientation comes out as a bare enum name. The snippet should read the same on every machine: numbers with a dot decimal separator, and Orientation qualified with its enum type, the way other demo pages now write enum values.

Right now the snippet builder writes each numeric attribute with plain string interpolation. It emits Min only when it isn't 0, Max only when it isn't 100, Step only when it isn't 1, and Value always. Interpolation formats through the current culture, so under a comma-decimal locale a fractional step or value is written with a comma. That isn't valid C# and doesn't match what someone would type. The fix is to pass each numeric fragment through FormattableString.Invariant. I could call ToString(CultureInfo.InvariantCulture) on each field instead, but wrapping the whole fragment is shorter and matches what the area chart page does with AreaOpacity. The default checks stay the same. Only the formatting changes, and the comment that says "current culture" has to be updated.

Orientation is still emitted only when it isn't Horizontal. It now comes out as Orientation.Vertical instead of the bare name, the same way the button and drawer pages qualify their enums. The AriaLabel text is left as it was. A test should run the builder with a comma-decimal current culture and a fractional Step and Value, check that the output uses dots, and check the qualified Orientation value.